When a termination event's rubric has detail rows, each row becomes its own rescission-amount entry. Today the code builds that entry twice, once for loan rows and once for other rows, in both the event path and the allocation path. The two copies are identical except that loan rows also get their payroll-loan information. This duplication makes the code hard to read, and a fix made to one copy can easily miss the other. The per-detail logic should exist once, with the loan information added only when the row refers to a loan. The output should not change.

In this builder for the rescission rubric details there are two loops over DemonstrativosDetalhamentos. One walks demonstrativoEvento and the other walks demonstrativoAlocacao.DemonstrativoEvento. Inside each loop an if/else on EmprestimoId creates a new DetalhamentoVerbasRescisorias. Both branches copy IdentificadorTabelaRubrica, CodigoRubrica, FatorRubrica, QuantidadeRubrica and IndicativoApuracaoIR from detalhamentoVerba. Both set valor to the detail's Desconto. Both compute ValorUnitario as valor over the relevant Referencia and set ValorRubrica from valor. Both then add the entry to detalhamentoVerbasRescisoriasLista. The only real difference is that the loan branch also sets DescontoFolha from ObterInformacaoEmprestimo(folhaService.GetEmprestimoById(...)). The code expresses one thing, an entry plus an optional loan attachment, as two parallel copies, and that happens in both loops.

The cause is plain duplication, and no behaviour depends on it. The risk is drift. If the unit-value formula or the set of copied fields ever changes, someone has to remember to change four places in this file. The same pattern exists in the remuneration builders, which I am restructuring the same way so that all of these builders read alike.

I will build the entry once per detail row and set every shared field unconditionally. A single guarded statement will attach DescontoFolha when EmprestimoId is not null, and the add to the list will sit after that guard. I considered pulling the construction into a helper that takes the source verb, the detail and the reference. That would remove even more repetition, because the event loop and the allocation loop differ only in which Referencia they divide by. But it changes the method's shape more than this cleanup needs. Keeping the code inline also keeps the existing comments next to the statements they describe, the one about valor being overwritten and the one about the per-row loan lookup. Renaming the local to detalhamentoVerbasDetalhe gives one name instead of the two branch-specific names.

On edge cases, a row without a loan must come out exactly as before. It gets the same copied fields and amounts, and DescontoFolha keeps whatever default the type has, since nothing assigns it. A loan row still makes exactly one GetEmprestimoById call, in the same place, with the same int cast from the nullable id. Each detail still produces exactly one entry, in the same order. The valor reassignment still happens on every iteration regardless of branch, so any code after the loop that reads valor sees the same last value. The division by Referencia is untouched in both loops.

The sibling builders for the remuneration items need the same treatment so that the behaviour stays consistent across event types. In both of them the add also moves out of the loan branch. Beyond these loops nothing in this file should need to change. Callers of the method see the same list.

A test should feed a demonstrativo with a mix of loan and non-loan details through both the event path and the allocation path. It should assert that the list gains one entry per detail in input order, and that each entry's rubric fields, ValorRubrica and ValorUnitario match the detail's discount over the correct Referencia. Only entries whose detail has an EmprestimoId should carry DescontoFolha. Stubbing folhaService would also confirm that exactly one loan lookup happens per loan row and none happens for the others.